The Facebook share callbacks, OnComplete and OnError, still use the meaningless parameter names p0, p1 and p2. That makes the error logging hard to read and maintain. The parameters should have descriptive names that say what each one carries, and the behaviour should stay exactly the same.

Today OnComplete takes a FacebookDialog.PendingCall and a Bundle named p0 and p1 and only prints a success message. OnError takes a PendingCall, a Java.Lang.Exception and a Bundle named p0, p1 and p2, and prints the exception text appended to "Facebook share failed: ". Whoever reads p1.ToString() has to check the signature to learn that it is the exception. I plan to rename the parameters to pendingCall, data and error, which match what each one holds. The types, the order and the printed messages stay the same.

C# matches interface members by signature, not by parameter name, so the ICallback implementation is still satisfied. The only risk is a caller that uses named arguments against these methods, and that is probably rare; a project-wide search is still worth a quick look. There is no behaviour change to test beyond confirming the project builds and that a failed share still logs the exception text.